In the BI.Testy test class, the helper that reads a single KPI tile's value sits between two test methods, away from the other shared helpers such as Dec and Suma. The helpers should be grouped together so the test file is easier to read and extend.

The test class keeps its small static helpers near the top: Dec converts a cell to decimal, and Suma takes a tile's value or falls back to summing the measure's column. Kafel, which returns the Wartosc of exactly one KPI by Id (Single, so a missing or duplicate Id throws, and a null value becomes 0m), is declared after the Fact that checks netto_dzis. That test and the forecasting test after it both use it. Because it is placed between tests, it looks like part of one test instead of a shared helper. Other tests changing alongside will probably use it too.

I am moving Kafel up next to Dec, just before Suma. Its signature and body stay the same, so no caller changes. Putting it beside Suma also makes the contrast clear: Kafel demands that the tile exists, while Suma falls back to the column sum. The change is purely structural, so the existing tests cover it as long as they still compile and pass.